The random effect component, which spawns one of several prefabs under itself, has no coverage in the animator hooks tests. We need a test proving that each spawn leaves exactly one child in place of the previous one, and that consecutive spawns never repeat the same prefab, so the effect doesn't visibly stutter.

The hooks test already exercises the small event-driven components, such as the dice roll that stays within 0 to 10 and is disabled on a plain animator. The random effect sits beside them but nothing checks it. I'll build an InstantiateRandom named "sparks" and use the existing serialize helper to give it a "prefabs" field holding two GameObjects, "red" and "blue". With only two options, the no-repeat rule forces a strict alternation, which makes the check deterministic even though the choice is random.

I'll loop six times. Each time I record the current child's name, or null if there is no child yet, then call CreateOne and advance one EngineLoop.Frame so any deferred destroy of the old child has happened. After that I assert there is exactly one child and that its name differs from the one recorded. That pins down both the replacement and the no-repeat behaviour. The class comment should also mention the random effect.